Nothing pins down how the program asks about unsaved changes. When a project has unsaved edits, opening another file should ask whether to save it. If the user cancels, the open should stop and the current project should stay as it is. When the program is started linked to another program, it should always ask whether to send the edits to the server, even if the project is saved. The tests should cover all of this. They should also build a new project the way New really does, through the design standard dialog, rather than by a shortcut.

The project file tests capture what the program says through a `Messages` class nested in `ProjectFileTests`. It is a `TraceListener` that appends every `Write` and `WriteLine` to `Text`. The recovery tests borrow it as `ProjectFileTests.Messages`, so one test class depends on the internals of another. Before I add more tests that read messages, I want a shared trace-capturing listener that both classes use. The nested one goes away, and the other class switches to the shared one.

`NewProject` is meant to mirror `ProjectFileLogic.NewExecute`, but it calls `Project.CreateProject(Root.Current, MasterData.Current)` directly. That skips the design standard step New actually goes through. I want the helper to build a `DesignStandardViewModel` without showing it, passing `null` and `false`. It sets `IsStabroNumberR06` and `IsSelectionMode3`, runs `OkCommand`, and takes its `Project`. Then the existing tests start from the same project New would give the user, and that project has been made current the way the dialog's OK does it.

The new test starts with a saved project. Here `QuerySave` should return true and write nothing. Next I mark the project unsaved and try `OpenExecute` on another path in the temp dir. That should return false, leave the project as `Project.Current`, and write exactly the prompt: `Root.Title` followed by `: '` + `FileTitle` + `' の変更内容を保存しますか?`. Under the tests the prompt evidently comes back as a refusal. I should still confirm how the message routing answers before relying on that. Last, I clear `Text`, mark the project saved again, and set `Root.Current.StartParam.IsDataLinkMode`. `QuerySave` should then return false with the server-reflection prompt `編集内容をサーバーへ反映してよろしいですか?`. That checks that linked mode asks even when nothing is unsaved.

Setting `IsDataLinkMode` on the shared `Root.Current` is the edge I worry about. If nothing resets it, later tests would run in linked mode and start seeing prompts they don't expect. I still need to check whether the class teardown restores `StartParam`, and add a reset if it doesn't. The path given to `OpenExecute` never exists. That is fine, because the open has to stop at the prompt before it touches the file, and the test should show exactly that. Because the listener accumulates, the exact-equality asserts also pin that only one prompt appears in each step.